Method names in the desk and game-flow classes carry a "Prog_" prefix, but not consistently: some classes already override LoadNonCommonRes or subscribe UpdateChampinshiInfo without it, while others still use Prog_Load, Prog_DealCards and so on. Because of this mixed naming, overrides are hard to match to their base hooks, and comments point at names that may no longer exist. The unprefixed names should be used everywhere, for the base hooks, the UI mask and loading helpers, and the mediator callback registration. Runtime behaviour must stay exactly as it is.

This championship desk class overrides a long list of lifecycle hooks: Prog_InitLoadList, Prog_InitLoadNonCommonList, Prog_Load, Prog_LoadNonCommonRes, Prog_InitNonCommonRes, Prog_End, Prog_Restitution, Prog_DealCommandsH and more. It also calls helpers that carry the same prefix, such as SSWYUIMask.Instance.Prog_Lock, SSWYUILoading.Instance.Prog_Show, Prog_ShowLodingLable and Prog_Hide, RALREVANMediatorBase.Prog_SetMediatorCallBack, and PririRexSettmentScript.Instance.Prog_Stop. The sibling championship class in DalroRia already overrides LoadNonCommonRes and subscribes UpdateChampinshiInfo without the prefix, so the codebase mixes both styles. I want one naming scheme, and the unprefixed one is the form part of the code already uses.

This cannot be done one file at a time. The class overrides virtual members declared in the desk base class, and that base is being renamed in the same pass: InitLoadList, InitLoadNonCommonList, Load and the rest. If I leave any override here with its Prog_ name, it no longer overrides anything and the build fails on "no suitable method found to override". The external helpers work the same way. The mask, loading, mediator-base and settlement-script members all have to be renamed in their own files at the same time, or these call sites stop resolving. I also have to rename the private UpdateChampinshiInfo and the public UpdateGameState here, together with every internal call to them and the -=/+= on Main.updateEvent. Otherwise the subscribe and unsubscribe would point at different delegates.

I considered keeping the Prog_ names as thin forwarding wrappers so that nothing else has to move. I am not doing that. It would double the surface of every hook, and it would make overriding ambiguous, because a subclass could override either name and only one of them would be called. A straight rename keeps one name per hook, and the compiler shows me every place I miss.

Some of the new names are generic: Load, End, Stop, Show, Hide, Lock. I still need to check the base classes and any Unity or PureMVC ancestors for existing members with these names. A clash could turn an intended override into hiding, or silently bind a call to the wrong overload. PririRexSettmentScript.Stop deserves the closest look, because a component type could already inherit something called Stop. The comments need the same pass. They refer to Prog_InitNonCommonRes, Prog_Restitution and Prog_DealCommandsH, and the base class has comments about Prog_LoadResCallBack and Prog_LoadBunlefinish. All of these should name the new identifiers so nobody goes looking for methods that no longer exist.

Everything else stays exactly as it is. The loading key shown in Load ("JzdbarGamebase") still differs from the one hidden in InitNonCommonRes ("toppricematch"). The cmd[1] digit parsing still needs at least two characters. The loop that clears the warning light on every seat from 1 is unchanged. Fixing any of these is a separate change. Mixing it into a rename would make the rename harder to review and to trust.

To check the change, a build is the main test, and it should report no override mismatches and no unresolved calls. Beyond that, I would run one full pass through the game: load the championship table and confirm that the three non-common mediators report completion through LoadBunlefinish, so the bundle checklist reaches zero. I would also confirm that InitNonCommonRes called twice still leaves exactly one UpdateChampinshiInfo subscription, and that BackLoginUnLoad removes it.